The inventory search and lookup code has to cast the database number to int every time it fetches an inventory index from ManagedGlobalDatabases. The same value is already a ushort everywhere else, including the native record calls. The casts add noise and make the database handle look like two different types. I want these lookups, and the matching calls in the other services, to pass the handle as-is. Search results must not change.

Today the by-id branch, the keyword branch, the walk over all items and the per-id lookup each call ManagedGlobalDatabases.InventoryIx1 or InventoryIx9 with (int)db. In the full-listing method db is declared as ushort db = 1. In the other branches it is probably the ushort pws.dbapl, which is what the native Record functions already take. The cast is not needed even with the index accessors typed on int, since ushort converts to int implicitly. I'm aligning the accessors with the ushort handle the rest of the stack uses, so the cast can go away. Keeping both an int and a ushort path would leave the ambiguity in place. Going from ushort to int is lossless, so dropping the cast changes no value that reaches the accessor.

Every other caller needs the same edit. That covers the image, order/name/inventory key, customer and purchase-invoice services, whose calls to MakeMMD, SaveMMD, SaveMMDAndDump and the file and index accessors also lose their casts. Anything still passing an int would need a look, because it may stop compiling or pick up a narrowing conversion. A test should check three things: the id search finds the same record through InventoryIx1, the prefix search over the keyword's first 8 characters (the count is Math.Min(keyword.Length, 8)) steps InventoryIx9 as before, and the full listing with db 1 returns the same items.